In the MainForm tests and the ReturnForm tests, each class defines its own private Grid helper. The helper only passes through to Ui.Find<DataGridView>, so the same one-line wrapper is copied into more than one test class. Readers also have to look up what Grid does. The grid lookups should call the shared UI finder directly, as the ComboBox lookups already do. Test behaviour should stay the same.

Today MainFormTests holds a private static Grid(Form, string) that just returns Ui.Find<DataGridView>(form, name). The ReturnForm tests carry an identical copy. The helper saves a few characters and nothing else. Lookups of other control types, such as Ui.Find<ComboBox>(form, "cmbMemName"), already call the finder directly. So the grid lookups are the odd ones out, and the copying invites the helpers to drift apart.

One option is to move Grid onto the shared Ui helper instead. That would add a type-specific wrapper next to a generic finder that already covers the case, so I'll delete the private helper in both classes and write Ui.Find<DataGridView> at each call site. In MainFormTests that covers the ReturnForm, FinesForm and ReportsForm openings in Each_button_opens_its_form_filled_from_database. In the ReturnForm tests it covers the dgvBorrowBook and dgvReturnBook lookups. The control names and cell column names must stay exactly as they are. The calls are equivalent, so no new test is needed. The existing tests should pass unchanged, and that pins down that nothing shifted. Other test classes may still have a similar helper and are worth a quick search.